When a FireBuddy device sends a message to FELIS, the operator in the shell does not notice it. After refreshing, the message shows up only as an entry in the message list, and the operator has to go and select it to read and answer it. An unread incoming message should open on its own after a refresh, as a "Neue Nachricht" alert that shows the sender and the text, so the operator can acknowledge it and reply right away. The test for this should deliver the message through the real FireBuddy messaging endpoint, not by writing it into server state.

Today the incident-messaging test fakes the inbound message. It takes the state gate and adds a hand-built JSON object with a fixed messageId "m-in" directly to the "platform/messages" collection, sets the recipient's deliveryStatus to "displayed", clicks Aktualisieren, and then has to select List 0 to open the message. So the test never exercises the path a real FireBuddy device uses, and it only shows that a message appears in a list and can be answered from there. Nothing tells the operator that something new has arrived.

What I want is this: after a refresh, an unread message addressed to FELIS opens by itself as an alert whose header reads "Neue Nachricht", followed by the sender display name. The operator then continues with "Weiter", picks "Verstanden und Antworten", enters the reply, and the receipt ends up as acknowledgedWithReply with that reply text. The shell's refresh logic probably needs to find received messages that the operator has not yet seen and push them as an alert. It should also mark them as displayed so that the same message does not pop up again on the next refresh. I still need to check how the shell tracks seen state and where alerts are queued.

For the test, I post through an HttpClient pointed at Shell.ServerAddress. It carries the X-FireBuddy-Device-Id header "FB-1" and posts to api/v1/platform/messaging/messages with einsatznummer "E-1", the body text, and the FELIS participant id as recipient. This way the server assigns the sender participant, the sender display name "1-46-1 (FB-1)" and the message id. Because the id is now generated by the server, I locate the stored message by its bodyText when I check the receipt. This also relies on the endpoint resolving the device to its display name, which I should confirm.

The test should pin down four things. The alert header and sender line appear on the refresh page. The body text is visible there. After continuing, the reply form with the "Label: Brauchen Wasser" context appears. The stored recipient's status and reply match what the operator entered. The file needs a System.Net.Http.Json import so it can use PostAsJsonAsync.